The duplicata (boleto-installment) payment page under FaturamentoPagar marks the billing and every instalment with the generic Fiscal type. It should record them as Duplicata, so that each payable carries the real payment type. The other payment pages already record their specific type.

Right now GridBoletoParcelas_Confirmar runs inside the master's transaction before the save. It sets operacaoFaturamentoPagar.Tipo to FaturamentoTipoEnum.Fiscal, loops over parcelaList giving each parcela the same value, and returns true. The pages around it are moving to specific, PascalCase members: Cartao, Boleto, Cheque, Pix, and Dinheiro for cash, which used to be NaoFiscal. Fiscal now stands out as the only type that describes a category and not a means of payment. So this page should use FaturamentoTipoEnum.Duplicata. I am keeping the same structure: the header and every instalment get the same value, and the method still returns true. An empty parcelaList still marks only the header.

The doc comment says "fiscal", so it has to be updated too. I still need to check whether any other code (reports, filters, queries) still compares against Fiscal, and whether rows already stored as Fiscal need a migration. A test should confirm that after confirming, the billing and every instalment carry Duplicata and the method returns true.